The Update and Delete tests in UnitTest1 depend on a static uid that only TestMethod2 sets. MSTest does not promise any order, so when these tests run alone or first they act on id 0 and fail for no real reason. Each test should pass on its own, in any order.

At present TestMethod3 and TestMethod4 both read the static uid and pass it to fixure.Update and fixure.Delete. Nothing in those methods sets uid. The doc comment already says it stays 0 unless TestMethod2 ran first in the same process. Running a single test, or running them in a different order, therefore gives an Update or Delete on a row that probably does not exist. The fix is to make each test create its own row with fixure.Add() and use the id that comes back. I don't want to force an order with ordering attributes or merge the tests into one, because each test should stand alone. I'll keep the static field and reword its comment.

There is one gap I'm leaving. Delete now removes a row that its own test added. Update leaves its row in place, so repeated runs probably pile up rows. For a sample project that is probably acceptable. Separately, the session code gets guarded closes. If opening the session fails, the finally block currently calls session.Close() on null or on a stale session, and that hides the real error. Each check should pin down that Update and Delete succeed on a fresh id with no other test run before them.